The colour type used throughout the theming code is named PelnoDor, which says nothing about what it is. Call sites across the app, such as themes, view models and the custom brand manager, should use a clearly named colour type so the code is easier to read and keep up.

Today the custom brand manager parses the hex strings in theme.BrandAlternate and theme.Brand with PelnoDor.FromHex. It assigns the alternate to the dark theme. It assigns the brand to the dark Brand and to the light Brand, BrandAlternate and ElementContrast together. The name PelnoDor is unclear and is used across IAppTheme, AppTheme, PageStyle and several view models. I am renaming it to GNColor, which fits the Gandalf namespace. The rename has to land everywhere at once, because the interface, the theme class and every FromHex caller all refer to the type. A type alias or a wrapper would keep the old name around and add confusion.

This is a pure rename. The whitespace checks, the chained assignment and the restyling that follows all stay as they are. The other places that use the type, including the ones that call FromHex with and without a leading "#", still need a look. A build that compiles cleanly is the main check. A small test could confirm that the custom brand still sets the same light and dark colours from a hex value.